The edit-password page does not handle generic fields of type 1 (plain text) or type 7 correctly. When it builds the values to save, these fields do not read the text box on the page, so the page fails to build or the value is lost. Every other field type already reads its own control.

Saving an edited password should keep whatever the user typed into a type 1 or type 7 generic field, for all ten fields. Other field types should behave as they do now.

The save routine walks through GenericField1FieldType to GenericField10FieldType. Each uses a Select Case on the type's Text to choose a control to read into a local string, genericfield1 to genericfield10. Types 1 and 7 both read the plain text box, which is named GenericField1 to GenericField10. Type 2 reads the FreeText box, and the date type reads the Date picker's SelectedDate when it has one. A type not covered leaves the local at "", as the comment above the first block says.

The cause is the names. Visual Basic ignores case, so the local genericfield1 and the page control GenericField1 are the same identifier. Inside the method the local shadows the control. In "genericfield1 = GenericField1.Text" the right-hand side binds to the local, not the text box. The local probably holds a String, so ".Text" either fails to compile or, with late binding, fails when it runs. It never reaches the control either way. The FreeText and Date controls have longer names that do not clash, which is why only cases 1 and 7 break. The same clash repeats in all twenty of those branches.

There are two ways to fix it. I could rename the ten locals so they no longer match the control names. But those locals are probably used again later in the method, most likely passed to whatever saves the record, so a rename means edits well beyond these blocks. It also leaves the next person free to bring back a matching name. Instead I will qualify the control reads with Me, so Me.GenericField1.Text always means the page's text box whatever locals are in scope. This is a small change and leaves the locals and everything that uses them alone.

The change must cover both case 1 and case 7 in every one of the ten blocks. The two cases read the same control, and missing one would leave that field type broken for that field. I will not touch the FreeText, Date or other branches, since their control names do not clash. The "" fallback for types not covered stays as it is. While I am here, the branches I have not studied closely, case 3 onward apart from the date one, need a quick look for any other control whose name matches a local. I will also check that nothing else in the method reads the text boxes without qualifying them.

I expect the page to build and to pick up the typed value. Beyond this file, the page's build may also depend on other project pieces that are changing at the same time. Those probably need checking together, since a failure elsewhere would hide whether this fix works.

A test should set a generic field to type 1, enter a value, save, and confirm the stored value matches what was typed. It should do the same for type 7, and cover at least the first and last of the ten fields, since each block is separate. It should also confirm that types 2 and the date type still save from their own controls. A field with a type outside the handled cases should still save as an empty string.